The Spectator client no longer builds. In this part of the partial class, the two key-tap helpers wait through delay calls whose names resolve to nothing. Several helpers are declared under names that the rest of the class does not use. Small value types are referenced but never declared, including the one that pu takes by ref.

The client should compile again with behaviour unchanged:
- key taps still press, wait 0.08 s, release and wait 0.08 s;
- argument lookup and the polyline curve still return the same results.

This matters because nothing in the spectator or its scripted checks can run until it compiles.

There are two private key-tap helpers; one of them is pg. Each sends a pressed InputEventKey, waits 0.08 s, sends the release and waits again. One helper waits through `of` and the other through `pf`, and as far as I can tell neither resolves. Both are meant to be the same seconds-based async delay, so I'll point both at Sleep. I still need to confirm that Sleep exists in another part of the class, takes a double and returns something awaitable.

Other helpers carry names whose meaning is unclear:
- `oy` formats "item: quantity", with " · quality" when that property is present.
- `pa` samples a polyline with nine lerp steps per segment, j/8, so each shared vertex appears twice.
- `pe` returns the rest of the first user argument that starts with a prefix, or "".

The callers probably expect Line, Write and Arg. Renaming the helpers is cleaner than adding forwarding aliases, which would leave two names for one thing. Write is generic, so I must check that no other Write overload on this Node2D clashes with a params Vector2[] signature.

The missing types come next. pu takes `ref et a`, and et has to be a struct carrying a Color ink. Other code probably also uses:
- ck, with a rect and size;
- cq, with a region, river index and stamp dictionary;
- db and dc, each with a list of check strings;
- ex, with a list of (ok, name) pairs.

Structs fit the ref usage. Lowercase fields match how the call sites likely read them, but I'll check each field name against its usage before building.

Other parts of the class need matching edits:
- the artwork tuples now use PaletteKey and Size;
- Environment is fully qualified as System.Environment;
- animal coordinates are cast to float.

The build only passes once all of these agree.

Tests should pin down:
- a key tap parses the press before the release, with the delays in between;
- Arg returns "" when no argument has the prefix, and the suffix otherwise;
- Write over n vertices returns 9·(n−1) points, starting at the first vertex and ending at the last;
- one vertex gives nothing, and an empty array also gives nothing, since Take receives −1;
- Line includes the quality part only when the property exists.